When prepared mods are loaded, the run record's subcategory is set from a hard-coded "Prepared" string instead of the label the prepared-mod detector defines. If that label changes, runs would be filed under a subcategory the leaderboards no longer recognise. The difficulty-detection calls also carry noisy explicit dictionary casts on the run settings. Tidy this so the subcategory always matches the detector's label.

When a run record is built, `PreparedModDetector.DetectLoaded()` fills `record.PreparedMods`, and if the list is non-empty `record.Subcategory` gets the literal "Prepared", otherwise null. The name of that subcategory belongs to the detector. I want the record to read `PreparedModDetector.Subcategory` so there is one source and a rename cannot leave the two out of step. The null-when-empty behaviour stays the same. I should still check that this member holds exactly "Prepared", so that records already stored under that subcategory keep matching. A test should pin that a run with at least one prepared mod gets the detector's subcategory and a run with none gets null.

While I'm here, both calls to `Difficulty.Detect`, one on `WorldGeneration.runSettings` and one on `PreRunScript.instance.runSettings`, cast the settings to `Dictionary<string, object>` first. Those fields are probably already typed so that `Detect` accepts them directly, which would make the casts pure noise. Before dropping them I need to confirm that, because if a field is typed more loosely the call won't compile without the cast. The null check on `PreRunScript.instance` and the `mismatch` out-parameter work the same as before.